The Admob banner logic tracks whether the current banner is still live with a field named `bannerAdExsit`. The misspelling makes the code harder to read and to search. The name should be spelled correctly. Behaviour must stay exactly the same: the 3 second timer still destroys a loaded banner only if no close or failure has cleared the flag and no newer banner has replaced it.

The private field `bannerAdExsit` is a plain bool in the Admob class. `HandleAdLoaded` sets it to true, captures the current `bannerView` and schedules a `RunAfter.runAfter` callback. That callback destroys the banner only if the flag is still true and `bannerView` is still the captured instance. `HandleAdFailedToLoad` and `HandleAdClosed` set the flag to false. The only problem is the name. I am renaming it to `bannerAdExist` everywhere it appears: the declaration, the assignment in the loaded handler, the check inside the timer lambda, and the two resets. A bulk text replace would be risky because it could miss the lambda or catch unrelated text, so I will use a compiler-checked rename or a search for the old identifier afterwards.

The field is private and has no serialization attribute, so it should not show up in the inspector or in saved data. Other classes should not reference it, though a project-wide search is still worth doing to confirm. The same cleanup is going into GameController, where `RestGameUtil` and `GetShoopPos` get fixed. No test needs new assertions. The project should still compile, and the banner timer should still destroy only the live, unreplaced banner.